On a device that has no Kii account yet, sign-in at launch throws and writes an error instead of leaving the player signed out. Registering a kept nickname whose account never reached the server fails the same way. A fresh device should stay quietly signed out, still see the leaderboard, and be registered without errors.

Right now the synchronous KiiUser.LogIn in the startup path is called bare, so a device with no account yet, or one that gets no answer, raises an exception out of the method. The coroutine that registers a kept name has a similar problem. It starts the callback form of LogIn and then goes straight on to read IsHaveError, as if the answer were already there. The callback probably only runs on a later frame, so the flag is read before it is set. The second, synchronous LogIn after it can throw too. I wrap the first synchronous LogIn in a try/catch and return when it fails, which leaves the player signed out.

I don't want to drop the coroutine's callback. I keep it and add an IsAnswered flag that the delegate sets first thing, then yield each frame until it is true. That is simpler than reworking the flow around callbacks, since the coroutine already yields. The later synchronous LogIn falls back to null on an exception, and the existing getUser == null check already handles that case. A test should pin down that a kept nickname with no server account launches with empty stderr and ends up with the nickname as Displayname. It should also check that the saved AccessToken matches KiiUser.AccessToken and that the leaderboard works before any name is set.